When I call `BSplineValue()` on the AppDef least-squares fitter, the returned B-spline points into the fitter's own native memory. Nothing keeps the fitter alive, so if the fitter is collected or disposed first, the curve refers to freed storage. Borrowed results like this should stay valid as long as they are referenced.

Today `BSplineValue()` wraps the native pointer in an `AppParCurves_MultiBSpCurve` with ownership false and no parent. The only protection is a comment saying the curve must not be used after the fitter is disposed. A caller who keeps the curve and drops the fitter lets the garbage collector finalize the fitter while the curve still points into its storage. I will pass `this` as a third constructor argument so the wrapper holds a reference to the fitter as its parent, and I will update the comment to match.

I prefer this to having the wrapper take ownership or copy the data. Ownership would make the curve free memory it did not allocate. Copying would break the accessor's by-reference meaning.

The same pattern appears in the other AppDef fitters and in `math_GaussSetIntegration`, `NLPlate_HPG0G1Constraint`, `AIS_LocalContext` and `IntSurf_LineOn2S`. Each of those borrowed-result accessors needs the same parent argument. I still need to check that these wrapper classes provide the three-argument constructor.

The parent reference prevents collection, but an explicit `Dispose` of the fitter, or running another fit, can probably still invalidate the curve.

A test should take the curve, drop every other reference to the fitter, force GC and finalization, and then read the curve successfully.